The UI tests each open the main window in their own way. The dialog tests have a helper that shows the form and dismisses the start-up domain warning Mono raises. The action tests borrow that helper from the dialog test class. The search tests build and show the form by hand, with no wait for it to become visible. All tests should open the main window one way, from a common place, so the Mono warning is handled the same everywhere and no test class depends on another.

Right now `DialogTests.OpenMainForm` creates a `MainForm`, shows it inside `Ui.WithModals`, and waits until `frm.Visible` before returning. Because `ActionTests.MainFormWithAccounts` calls it through `DialogTests`, one test class leans on a sibling's internals. `SearchTests.OpenWithSettings` makes its own form and, inside one `WithModals` block, shows it and calls `LoadSettings` at once. It never waits for visibility, so it can run slightly differently from the others.

I want to move the helper into the `Jobs` module, which already holds shared pieces such as `Press` and the title-collecting function. Since `Jobs` is a module, callers write `Jobs.OpenMainForm()` and no class owns it. Inside the module I'll fully qualify the form as `ADTidy.MainForm`, probably because the module lacks the import the test classes have. The body is the same: show the form, wait for `Visible`, let `WithModals` close whatever modal comes up. The four dialog tests and `MainFormWithAccounts` just switch to the new call. I could keep a thin forwarding function on `DialogTests`, but that keeps the cross-class dependency I'm trying to remove.

`SearchTests` needs a little more care. After switching it to the shared opener, the `LoadSettings` invoke still goes in its own `WithModals` block, because loading settings may raise its own dialog. That splits one `WithModals` block into two, so I should check that nothing expects both steps under one watch. No new test is needed. The existing dialog, action and search tests are what confirm the form still opens and any start-up warning is dismissed.